Several continuous-acquisition tests in the analog input test class build their task by hand. Each creates a task on localhost, adds AI0 with a ±10 V range and switches to continuous mode, and most also set a 1000 Hz sample rate. Copied five times, the setup hides what each test is really about, and it has already drifted: two tests leave out the sample rate. I want these tests to share one definition of "a standard continuous task", so each test body shows only what it changes, and later changes to the baseline happen in one place.

The continuous tests each start by constructing a FENLERIOAITask for "localhost", calling AddChannel(0, -10, 10) and setting Mode to AIMode.Continuous. ContinuousReadsFollowOnWithoutGap, ContinuousBufferWrapsAndReportsOverflow and TriggersSetWhereTheRunBegins also set SampleRate to 1000. DigitalTriggerHoldsItsLineWhileRunning and WaitUntilDoneReturnsWhenAnotherThreadStops do not, so they run at whatever rate the task defaults to. Nothing about those two tests looks like it depends on that rate. The gap is probably drift from copy-paste rather than a deliberate choice.

I'll add a private static factory next to the existing error-code helper at the top of the class. It returns the configured task, with a short doc comment naming the channel, range and rate. I'm choosing a plain factory over constructor-level setup or a fixture field because not every test in the class wants a continuous task. ChannelSetupNormalizesRangesAndRates and the finite-mode tests build their own. A factory lets each continuous test opt in and still tweak the result afterwards. The trigger tests set Trigger.Type and the level or source, and the overflow test sets BufLenInSamples. Since each call returns a fresh instance, no state leaks between tests.

The real behavioural edge case is the two tests that never set a rate. Moving them onto the factory gives them 1000 Hz. The digital-trigger test only checks that the DIO line is held while running. The wait test stops the task from another thread and checks that WaitUntilDone returns. Neither asserts on sample counts or timing, so a fixed, known rate should only make them more predictable. Still, I should confirm that the wait test's timing doesn't rely on the default rate.

No production code changes, and no new assertions are needed. The tests should pin down exactly what they did before. Reads continue without a gap, the buffer wraps and reports overflow, the trigger is set where the run begins, the digital line is held, and WaitUntilDone returns on stop. All of them should now start from the same baseline task.